When a caller stops enumerating `Data(cancellationToken)` early, for example by breaking out of a foreach, cleanup can hang. The background TDMS reader may be blocked adding to a full bounded buffer and never finish, so disposal waits forever. Abandoning the enumeration partway should always finish cleanly, whether or not the caller's token is cancelled.

Right now `Data` starts a background thread running `BackgroundTdmsReader` with the caller's `cancellationToken`. It fills `_prefetchDatumCollection`, which is bounded to `BlockCount` chunks. The finally block waits on `_backgroundFinishedEvent` before it disposes the collection. As the comment says, the producer only exits quickly when the token is cancelled or the data runs out. If a consumer stops iterating and never cancels its own token, the producer can stay blocked in a bounded Add with nobody taking items. The `WaitOne` in the finally block then never returns. I can't cancel the caller's token myself, and dropping the wait would bring back the dispose-while-adding race.

So I'll create a linked token source from the caller's token and give the thread the linked token. In the finally block I cancel it before waiting, then dispose it after the collection. External cancellation still flows through the link. Normal completion is unaffected, because cancelling after the producer has finished is harmless. I'm assuming the producer passes its token into Add and treats cancellation as a normal exit. I still need to confirm both in `BackgroundTdmsReader`. A test should take only a few items from a large source with an uncancelled token and assert that disposing the enumerator returns promptly.